Every Update and Delete in the AMS services repeats the same block: run the statement, and if it touches zero rows, build a 404 failure whose message nests "data not found" for the key inside the update or delete failure text. Otherwise return success with a message. The copies differ only in a few arguments, and the same pattern appears in the generic lookup service, standardization, assets, requests and handouts. I want that one outcome written in one place so that all these services answer a missing record the same way.

Today the generic service's Update and Delete each run `db.Execute` and compare the count to zero inside `Database.Run`. The zero branch returns `ResultModel<T>.Fail(AppRespondCode.STATUS_NOT_FOUND, …)`, formatting the fail template (`CORE_UPDATE_FAIL` or `CORE_DELETE_FAIL`) around `CORE_DATA_NOT_FOUND` with `_key(model)`. The other branch returns `Ok(model, …)` with the success text. The same ternary is copied into the standardization, asset and request services, and the handout service has an if-block version that uses `CORE_SAVE_FAIL`. The only things that change between copies are the row count, the model, the success message, the fail template and the key.

I'm adding a static `Found` factory on `ResultModel<T>`. It takes exactly those five inputs and returns the same Fail or Ok result, so each call site becomes a single expression. I chose a factory on the result type over a helper on `Database` because the request service's transactional update already holds its row count from an earlier statement, and the factory can take that number directly. The handout caller keeps passing `CORE_SAVE_FAIL`, so its message does not change. Number generation is being pulled into `Database.NextNumber` in the same pass, but that is separate from this file.

The name check at the top of Update stays as it is. `Found` must treat exactly zero rows as not found and any other count as success, which matches the old `== 0` test. Tests should pin three things: a zero count gives STATUS_NOT_FOUND with the nested message that includes the key, a positive count gives Ok carrying the model and the success text, and a database exception still falls through to `Database.Run`'s fail message.